Party story chapters don't behave as chapters at the end of a fight. When a party story match finishes, the game goes to the ordinary Victory screen. The story never advances and no chapter results appear. Per-player in-game stats are not tracked from spawn either, and no rewards are granted when a fighter respawns. Party story should count each chapter's stats, hand out rewards, and end every chapter on its results screen so the run moves on.

Today processEndGame, in the branch where m_StoryChapter is -1, sets gameProperties.winningTeam and calls launchVictoryScreen with "MainTitle" in demo and "Victory" otherwise. Nothing there tells a party story run that a chapter is over. The spawn code initializes each PlayerControlScript and stores it in playerScripts, but it never hooks up the per-player IngameStatsHandler. The respawn path resets the player and hides the presenter without touching rewards. So a party chapter shows no results and counts no stats.

I'll key everything on storyManager being non-null, since that is what marks a party story run here. At spawn I find "IngameStatsHandler" + i and call registerEvents(player), so each chapter counts from that point. After playerScripts[index].reset() on respawn I call applyRewards with the fighter's transform. At match end I call storyManager.processNextLevel(victoryCounts) and launch "ChapterResults" instead of "Victory". Demo still goes to "MainTitle".

Reusing the existing m_StoryChapter == -1 branch is better than adding a new mode value, because the rules and team handling stay the same. One edge case: storyManager must not linger after a finished run, or later free-play matches would be treated as chapters. ChapterResultsManager therefore destroys the story manager after the last chapter. It also fills each panel from that player's stats handler, using the menu device for computers. The handler objects probably need to exist in the level for each player slot, which still needs a look. A test should play a party chapter and check that it lands on ChapterResults. It should also check that a free-play match after the run still reaches Victory.